Rotating UVs in the UV editor sometimes breaks. When the cursor is nearly aligned with, or directly opposite, the starting direction, the computed angle can come out invalid and the rotation jumps or fails. The rotation should stay well-behaved at every cursor position.

The rotate handler normalizes the start direction (vector1) and the current cursor direction (vector2, pos minus position_). It takes Mathf.Acos of their dot product, converts to degrees, and passes the result through UVSnapSettings.SnapAngle. Even with unit vectors, floating-point error can push the dot product slightly above 1 or below -1. Acos then returns NaN, and that NaN probably flows through the snapping and into the rotation. This is most likely when the cursor lies almost on the start direction or directly opposite it, which is exactly where users pause.

The fix I want is to clamp the dot product to -1 to 1 before Acos. That keeps the unsigned 0–180 result and leaves the later Line2D side test, which sets the sign, untouched. An atan2-based signed angle would also work, but it would mean reworking the sign logic for no gain. A cursor sitting exactly on position_ gives a zero vector after normalization, which is a separate case I'm not addressing here. A test should feed nearly parallel and nearly antiparallel directions and assert that the angle is finite, close to 0 or 180.